When the lab send job's batch size is smaller than the number of samples on a pending anatomic pathology request, the request can go out with only some of its samples. The batch currently counts view rows, not requests, and which rows fill a batch depends on the database. A multi-sample biopsy can therefore reach the lab incomplete, and the results that come back miss samples. Each request that is sent should always carry all of its samples, whatever the batch size. An end-to-end test should prove this against the real lab.

Today `GetAllPending(batch)` calls `Take(batch)` directly on `ViewAnatomicPathologyPendingRequisition`, with no ordering. The view has one row per collected sample and repeats the request, patient, episode, payer and report data on each row. After reading, the code groups by `RequisitionId` to build one request per group. The limit is applied before that grouping, so it cuts rows, not requests. Its own summary admits this: with three sample rows and a batch of 2, the request comes back with two samples. Without an `OrderBy`, the database decides which rows make the cut. A partial request can be sent, and the next run may or may not pick up the rest.

The need is that a batch means "this many requests, each complete". Adding an `OrderBy` before the existing `Take` would make the cut predictable, but it would still fall through the middle of a request's samples. Grouping and limiting in one LINQ expression is possible, but it is awkward for EF to translate. I'll use two simple queries instead. The first selects distinct `RequisitionId` values, orders them, and takes `batch` of them. The second reads every view row whose `RequisitionId` is in that list, which should become an `IN` clause. The grouping that follows stays as it is. Ordering by id also gives a stable order, so a request left out of one run is not skipped at random on the next. The summary comment needs rewriting so it says the batch limits requests and each one comes with all its samples.

One consequence is that a batch can now read more rows than `batch`, because a request brings all its sample rows. That is the point, and a requisition rarely has more than a handful of samples. A batch of 1 becomes the interesting edge: it must still send a two-sample request whole.

The end-to-end test should pin exactly that. It runs against the outside services, like its neighbours. It adds a pending requisition through `AddPendingRequisition` for "Biópsia óssea". It then copies that requisition's view data row into `M1PATIENT.AnatomicPathologyRequisitionData` with a second sample: 'S-2', type 'OSS'/'Osso', body location 'Fémur direito'. Next it adds a `BatchSize` job property of '1' for `AnatomicPathologySendExamRequisitionsJob`. Other pending requisitions in the shared database may sort first, one per run. So the test runs the send job repeatedly until `Numero_sistema_externo` is set on that requisition in `CLI_REQUISICOES_ACTOS_CLINICOS_UTENTES`, capped at 10 runs so it cannot loop forever.

The batch-size property must not leak into other tests or later runs. I'll delete it in a `finally` block, matching on name, value and the job's pk, so any `BatchSize` row of '1' for that job is removed, not just the one this test inserted.

After sending, the test runs `AnatomicPathologyReceiveExamResultsJob` and reads `Resultados` from `CLI_ACTOS_CLINICOS_UTENTES` for the procedure. It asserts that both "Tecido" and "Osso" appear. "Tecido" is probably the sample type name that `AddPendingRequisition` sets on the first sample, so this is worth checking in that helper. The assertion relies on the lab's results naming each sample it received. If only one sample had gone out, one of the two words would be missing.